The training panel's age gate compares the current age against a value from AgeTrendType, while the rest of the world-trend code is moving to one shared era index. The gate should check against the emperor era in that shared index, so the unlock threshold stays consistent with how ages are numbered elsewhere.

Right now the check reads CurAgeId from WorldTrendDataService, casts it to int, and compares it with (int)AgeTrendType.IMPERIAL. If the current age is lower, it shows the UI_STrainCondTips system text and returns false, so the panel is never created. If the service is missing, the check is skipped and the panel opens. The trouble is that the threshold comes from a separate enum. If that enum's numbering drifts from the shared era index, the gate opens at the wrong age. Elsewhere, loops over ages now end at WorldTrendHelper.EraIndex.ERA_INDEX_MAX instead of WordTrendAge.Forbidden, so I'm moving this gate onto the same enum and comparing against ERA_INDEX_EMPEROR.

I'm keeping the int casts and the strict less-than, so the emperor era itself still passes the gate. The null-service fallback stays the same. Before I swap the constant I still need to confirm that ERA_INDEX_EMPEROR has the same numeric value IMPERIAL had. If it doesn't, the unlock age shifts, which may or may not be intended. A test should pin down three cases: the era just below emperor is blocked and shows the tip, the emperor era opens the panel, and a missing service opens the panel.